At startup the program loads only one evaluation module, a "VF5" module, and never tells which version is in use. Other installed versions go unused. The program should load every installed module and pick the version 8 one as the module in use, so current documents open against the right rules.

Today the startup test expects exactly one entry in ClassMain.Moduli. It checks ClassMain.ModuloValido only for software "VF5" and says nothing about its version. The wanted behaviour is that every module in the DirMod folder is loaded. With the installed set this means three modules. ModuloValido should be the version 8 one, so I will assert a count of 3 and versione equal to 8. Other tests point to the same set. The info file should list the module in use, a blank row, then each installed module, with V8, V7 and V2 entries. Comma codes in the newer module use an underscore form such as 1.1.2_1, not 1.1.2-1.

Choosing by highest version seems more robust than taking whichever module loads first, but I still need to check how the selection breaks ties. It should also still work when only an older module is present. Conversion from version 7 documents probably depends on the V7 module staying loaded, and that needs a look. The test should pin down the module count, the software name and the selected version. It should also confirm that the main form still shows its toolbar and tabs.